Exits can be sent for a symbol that is halted, and nothing decides whether an exit may go before it reaches the broker. Callers need a simple yes or no from the halt and resume records already fetched: hold the exit while the symbol's newest record says halted, otherwise let it go.

GetHaltsResumes already fetches halt and resume records asynchronously and passes them to a callback as IEnumerable<HaltResume>. Nothing turns that list into a decision, though, so each caller would have to work out the halt state on its own. I'm adding a static helper that takes the symbol, the side, the share count and the records. It picks the newest record by Time and holds the exit only if that record's Type is "Halted". A resume that comes after a halt therefore clears it. Keeping it static makes it usable inside the callback and easy to test without a connection.

Edge cases: a null list and null entries are ignored. Symbols are compared case-insensitively, and records with an empty Symbol count as this symbol's, probably because a per-symbol query leaves the field blank. With no records, the exit goes. When the exit is held I log the side, the shares and the halt time. Tests should pin down halt-then-resume (allowed), resume-then-halt (held), the empty list, mixed-case symbols, and records that belong to other symbols. Whoever sends exits still needs to call this, and I need to look at those call sites.